The 事業所 exporter sources still carry internal work-package tags such as [WP-08 Phase3], [WP06-COMMON-P1], [WP06-REDESIGN-Q1] and [WP06-FD-S6] in their comments. These tags point to planning phases that mean nothing to a future reader, and they make the comments noisy. Please strip them so the comments describe only the table, its sources and its business rules. Behaviour must stay exactly as it is.

In GallenoMasterExporter, the header comment starts with "[WP-08 Phase3]". The comment on 事業開始年月日 starts with "[WP06-COMMON-P1]". The text after each tag is the part that helps a reader: the 事業所情報TBL source and the fact that the start date is deliberately left empty as the unregistered value. So I drop only the bracketed tag and the space after it. The Japanese wording stays as it is. I could have rewritten the comments more fully, but keeping the change to tag removal keeps it easy to review and leaves no doubt about meaning.

The same tags sit in the sibling exporters. GallenoSyahoMstExporter has one in its header and one trailing the 管轄年金事務所コード line. GallenoRouhoExporter and GallenoRouhoSetExporter have them in their headers. I clean all of these together. I should also search the rest of the exporters directory for other "[WP" markers, because more files probably carry them. Only comments change, so the output should be identical. No new test is needed, and a build plus the existing export tests should confirm nothing moved.